The two public export entry points, ExportPstFiles and ExportPstArchives, have names that say nothing about what each produces, so callers cannot tell which one to use. Their names should make the output format of each export path clear.

Both methods run the same flow. Each reads ExportState.OutputDirectory, builds a timestamped folder using the "New Folder (" prefix, reports the result and opens the folder in Explorer. According to its summary, the second one hands folders to ExportFolderTree instead. The names hide the one thing that matters to a caller, which is the output format. "Files" against "Archives" reads as a difference in input, not output. I'm renaming them to ExportPstFilesToMhtml and ExportPstFilesToMsg. I'm choosing a rename over a shared method with a format parameter because I'm only fixing naming here. A merge would change the structure, and this should stay a low-risk change.

The cross-reference in the second method's summary has to follow the rename so it still points at a real method. Every caller elsewhere, probably menu or button handlers, still needs a look and has to be updated, or the build breaks. A test only needs to confirm that each entry point still reaches its own export path, since the behaviour itself doesn't change.